List item types across the app are written as raw string literals such as "L10N-ITEM", "REMOTE" and "GATEWAY-MATCHED-DEVICES". These are scattered through menus, view models and adapters. A typo silently breaks a switch or comparison, and renaming a type means hunting down every copy. The item type values should come from one shared, named place.

Today the settings menu builds its UIListItem<MenuItemData> entries with UIItemType set to literal strings: "L10N-ITEM" for the appearance, devices and about rows, "SPACER" for the spacer and "L10N-ITEM-DELETE" for the remove action. The gateway view model, its adapter's GetItemViewType and Update, the remote and gateway item classes, and the duplicate-device check all use their own copies of "REMOTE", "GATEWAY", "ROOM", "EMPTY", "L10N-HEADER" and the three gateway header strings. Producers and consumers agree only by matching spelling. I want a single UIListItemType holder of string constants. Because they are const, they still work as switch case labels in the adapter, and UIItemType can stay typed as string. An enum would force a type change on every UIItemType property and on any code elsewhere that matches on the string. Two header names become clearer as GatewayAssignedDevicesHeader and GatewayUnassignedDevicesHeader.

The constant values must equal the old literals exactly, or any renderer still matching on text would stop recognizing items. This probably includes whatever reads "SPACER" and "L10N-ITEM-DELETE", which still needs a look. I have to update the menu, both item classes, the adapter, the gateway view model and the duplicate check together. A useful test asserts each constant's value against the previous string and checks that GetItemViewType maps Remote, including the out-of-range case, and the header types as before.